The friends leaderboard lookup asks for global scores and never narrows them to the player's friends, so it returns strangers. Opponent picking can also, on rare draws, produce an out-of-range index. Both should reliably use friends' scores and valid indices.

The friends-score method creates a board with `UserScope.Global` and calls `LoadScores` without any user filter, so despite its log message it loads the global board. I'll apply the friends list to the board with `SetUserFilter` before loading. That keeps the global scope but restricts results to those ids. I need to check that `friends` holds plain user id strings, which is what the filter expects.

When picking an opponent, the code computes `(int)(UnityEngine.Random.value * biggerStrength.Count)`. `Random.value` can return exactly 1, which yields `Count` and throws. The fallback uses `Utils.getRandom`, whose upper-bound behaviour is unclear. The same pattern is being fixed in several other scripts, so I'll use `UnityEngine.Random.Range(0, Count)` here too. Its integer overload excludes the max. The `biggerStrength` pick is guarded by `Count > 0`. `Range(0, 0)` returns 0, so the `sortedPlayers` path still needs a look for an empty list. A test should drive the picker with a value of 1 and assert the index stays in range.